Two progression bugs need fixing. First, when a player's EXP is past the highest rank's threshold, the season's rank lookup gives back a bronze rank instead of the top one. A test currently expects "bronze-1" at 500 EXP. The lookup should keep returning the highest reached rank, "silver-2", and every league representation should agree on that. Second, when a player with no tracked stats loses their first game, that loss is counted as a win and their current win streak goes up. The win streak should stay at zero.

The season test asserts that GetRankByEXP(500) returns "bronze-1", while 350 EXP gives "silver-2". That expectation looks like it captured a bug, not a design choice. The likely cause is that, past the last threshold, the lookup wraps around or falls back to the first rank instead of clamping to the highest one. The other league representations (the ladder from leagueRankContent, the Progression SeasonData and LeagueConfigContent) only have assertions at 350. I still need to check each GetRankByEXP to see whether it shares the fallback. I'll change the season expectation to "silver-2" and add a 500 EXP check for each representation. That way the same input gets the same rank, or the same "silver-2-chest" reward, everywhere.

The stats problem is in how the TotalWins delta sets wonGame. The current comment assumes ModifyStat returns false when adding 0. That holds only when the key already exists. For a fresh TrackedStats with no TotalWins entry, applying a loss delta inserts the key, ModifyStat returns true, and wonGame becomes true. That in turn probably bumps CurrentWinStreak. I could change ModifyStat's return meaning, but other cases such as isFirstWinOfDay also rely on it. So it is less risky to keep ModifyStat as it is and also require the delta's own TotalWins value to be non-zero. I'll update the comment to explain that a loss can still add a missing key.

Edge cases: the existing-stats path must not change. A win still sets the flag, and a loss on an already populated stats object still does not. The test already covers that path: HighestWinStreak is 2, TotalLosses is 1, and the soft currency is 5. Those assertions must keep passing. The new scenario is the empty starting object, where the missing-key insertion happens.

For the tests, I'll build a new TrackedStats and apply a loss delta made with Player(1, 1) and won: false. Then I'll assert that CurrentWinStreak reads 0. For ranks, each league form gets an assertion at 500 EXP, so every form is pinned at a value past the top threshold. That way a later refactor cannot bring back the wrap-around in just one of them.